The piece script, like its neighbours (dice, game, CPU, setup, the camera pivot and the help screen), is full of throwaway locals. A value gets assigned to a temporary only to be compared once. Some variables are declared at the top of a block and assigned lines later. Booleans are tested with "== true". This noise makes the movement, capture and scoring logic harder to read than it needs to be. I want these spots tidied so each value is used where it is computed, with exactly the same game behaviour: same moves, same captures, same CPU choices, same animation.

Right now the piece script keeps a number of single-use temporaries. The home-field check declares closeField and pl as zero, assigns closeField from fieldLimit - cField, and recomputes pl = cField + i inside the loop only to index game.f. The post-eat branch declares a canIMove bool, stores CheckForMove() in it and tests it against true, in both the six and non-six paths. The jump animation stores moveCurve.Evaluate(counter) in pnumber before writing it to npos.y. The capture loop copies cField into p2 and declares pb before assigning baseField to it. The ingame counter copies pMode into p1. The move check copies CanIMove into move. GetCPUHouseDist stores roadEnd-road in dist and returns it.

None of this is a bug. It is just indirection, and it hides what each condition actually tests. The cleanup is to inline each temporary at its single use, declare closeField and pb at initialisation, and drop the "== true" comparisons. I'm not extracting helpers or merging the repeated GetComponent<piece1>() calls in the capture loop. That would be a bigger change and would make it harder to check that behaviour is identical. The same mechanical pattern applies to the other scripts: the dice ChangeMode and CheckForMove, game's piece spawning and win check (where the reused p1start name becomes homeStart), CPU's score loops and piece evaluation, setup's player selectors, and the redundant float casts in ShowHelp and campivot. The casts in ShowHelp rely on Screen.height already being cast, and the one in campivot on its operand probably already being float. The campivot one is worth a quick look at the type of angles.

The edge cases are about evaluation order and side effects. CheckForMove and CanIMove are called exactly once per branch before and after, so inlining them into the if does not change how often they run. In the home-field loop, cField + i is evaluated at the same point, with the same bounds, i from 1 to closeField, and only when closeField > 0. The Lerp result is still built before y is overwritten, so the curve still drives the jump height. In the capture loop, the cField comparison happens before cField is reset to 0, just as before. In CPU.SelectPiece, maxscore and sPiece update under the same strict greater-than.

Nothing outside these files should need to change. The public surface, GetCPUHouseDist, CanCPUMove, CanCPUEat and the fields read by CPU and dice, keeps its names and return values.

A test should pin down behaviour rather than structure. For a given cField and fieldLimit, the home-field check counts the same occupied fields. GetCPUHouseDist returns roadEnd minus road. The capture routine resets a piece on field f to start mode with cField and road at zero. CPU.SelectPiece picks the same piece for a fixed set of scores, including ties, where the first maximum wins. The win check in game still counts the same four home indices per player.